Several silk-thread behaviours are wrong or untested. A surface set to always allow internal threads still makes a thread inside it snap at once. A web closed with a helper thread along the floor can report the wrong virtual-thread count, and so the wrong sides and score, depending on which thread closed the loop. Every broken-off strand is equally rigid, when an abandoned thread should trail the spider limply and a thread freed by a switched-off surface should fall loosely. Fix these and pin them down with tests, including the "Strong web!" message for a web spun inside another.

In SilkThread, the same-surface branch of WillThreadImmediatelySnap returns true when path_a.allowedInternalSilkThreadType is ALLOW_ALWAYS. That is the reverse of what the setting means. The check also comes before the IsMoving test, so a surface that allows internal threads always loses them, whether or not it moves. Returning false there makes the setting mean what it says. The rest of the function I leave alone: no paths, or two still ones, give no snap; one moving path with another gives a snap; and a moving surface with no special setting still snaps its internal threads.

The polygon bookkeeping in SilkThread stops counting as soon as real_thread_count reaches three. The comment there admits the result: num_virtual_threads holds only the virtual threads met before the third real one. So a web with four real threads and one helper reports one virtual thread or none, depending on where the helper sits in the loop. The number of sides and the score then depend on which thread closed the web. I remove the early break so every thread in the loop is counted. I keep the rule that drops polygons with fewer than three real threads, and a short comment states it. Counting a few more entries costs nothing, and the counts become independent of order.

In SoftBodyThread the links are built with Stiffness = 1f, which ignores linkStiffness. Every strand is therefore equally stiff. An abandoned thread should trail the spider limply, and a thread freed when its surface switches off should fall floppily. I make the links take linkStiffness. The tests expect 0.05 for the trailing strand and 0.2 for the loose one. I still need to check that the callers pass those values and that every other creator of a SoftBodyThread supplies a sensible stiffness, so that none end up limp by accident.

The tests need a way to spin a thread without the jump. A small helper sets the spider's AnchoredGraphEdge and adds a thread at a point pushed 17 units into the floor or ceiling, the way a spider embeds it. It connects the other end to the opposite edge of the loft's spider path, chosen by the sign of the edge normal. Then it runs 40 frames so webs and helper threads get looked for. With four such spins and one helper, the web test asserts five vertices, the web among the helper's connected webs, one virtual thread, four sides and a HUD score of "50".

Other tests cover the remaining cases. An over-long swipe from the ceiling leaves the spider falling, with a strand following it at 0.05 stiffness. The strand is gone after 90 frames, the spider walks on the floor, and the silk count stays at 19. A short swipe back onto the floor abandons the thread the same way and leaves the first thread alone. Switching off the floor's edge removes all threads and webs and leaves three unfixed strands at 0.2 stiffness, whose middle point drops by more than 10 within 30 frames. For snapping, a subclass overrides ApplyMove to move each frame, and I assert six combinations, then both ALLOW_ALWAYS cases. For strong webs, I build a half-size copy of the web's polygon centred inside it and another shifted aside. I then check StrongWeb on each and watch text changes on tk2dTextMesh for "Strong web!" after NotifyWebsCreated.

One thing is unrelated to the fix. The existing wobble test has a 2-unit tolerance, so I print the centre, the settled position and the swing before its assertion. That lets a failure show how far off it was. Each new test but the snapping one also asserts that EngineHost.ExceptionCount is zero.